The login page has small readability issues that are part of a broader tidy-up across the views. The FAQ label's white colour is spelled out as raw RGBA components. Localized strings are fetched through an explicit interface cast that adds noise. The goal is cleaner, idiomatic code with no visible behaviour change.

In LoginPage, faqLabel.TextColor is built with new Color(1f, 1f, 1f, 1f). That is plain white, and the named Colors.White says it more clearly. The Localized helper casts a new StringsExtension to IMarkupExtension before calling ProvideValue(null). The comment explains that no service provider is passed, so the extension has to resolve the key from Text alone. I'm dropping the cast and calling ProvideValue directly, which should work if StringsExtension exposes ProvideValue publicly. I still need to check that and confirm it returns the same value as the interface path. DeclarationPage's Localize helper gets the same edit so the two stay consistent.

The other edits in this pass are renames and redundant-check cleanup in other views. None of them should change behaviour. The null service provider is the edge case that matters here, so a test should check that Localized still resolves common.label.faq with no provider. It should also confirm the label still renders white.